Disposing a VirtualChannel currently does nothing. Its Dispose path and its internal cleanup are both empty, so the underlying virtual channel resources are never released. Disposing should actually close and free the channel, so callers using it in a using block or calling Dispose don't leak native handles.

Right now the protected virtual Dispose(bool) has an empty body, and so does the private Destroy method. Whatever the public Dispose does, it ends in a no-op, and nothing frees the channel. The cleanest fix is to chain the existing pieces. Dispose(bool) calls Destroy, and Destroy calls a Release routine that does the real native teardown. That keeps Destroy as the single place for cleanup, rather than spreading native calls through Dispose. I'm putting Release in a separate partial part of the class so the native-interop code can live apart from this file. That means VirtualChannel has to become partial, and the other part still has to be written with Release in it.

Release should be idempotent. Dispose may be called more than once, and right now the bool argument isn't checked, so a second Dispose would reach Release again. Release should check for an already-null handle and clear it after closing. A test should dispose a channel twice without error and confirm that the handle is released after the first call.